The play schedule tab crashes when a playlist entry points to a slot beyond the end of the library, which can happen with stale or mismatched data. Such entries should be skipped rather than throwing. Separately, the firmware version check that enables the "Failover" option misreads versions like "7.23" on systems whose locale uses a comma decimal separator. The result should not depend on regional settings.

When loading the schedule, each PlaySlot value is masked with 0x7fff and then reduced by one to get slot_to_map. The code already skips negative results, but it then indexes Library[slot_to_map] directly. A slot value larger than the library throws, and the existing comment admits it. The simplest fix is to widen the existing guard to also continue when slot_to_map >= Library.Length. That treats an out-of-range slot like an unmapped one, which matches how negatives are handled. I should update the comment to match. A test should give a PlaySlot one past the library size and check that it is skipped without an exception, and also check the exact boundary at Library.Length - 1.

The Failover check calls Convert.ToDecimal(xGlobal.Unit.Firmware) with the current culture. Under something like a German locale, "7.23" is either rejected or parsed with the dot read as a group separator, probably producing 723. That would make the comparison against 7.23 unreliable. Passing CultureInfo.InvariantCulture makes the parse consistent. A test should run that check under a comma-decimal culture.